Explosions never paint the bottom row or rightmost column of the slime grid, even when the blast covers them. Paint also stops one cell short of each explosion's far edge. Explosions near the last row or column should paint those cells like any other, so the grid's edges are not left unpainted.

The paint routine works out a cell range from the explosion, then clamps MaxY to BucketsHigh - 1 (and probably MaxX to BucketsWide - 1 in the same way). So the clamped values are already the last valid indices. The loops then run with strict less-than, `i < MaxY` and `j < MaxX`. That treats those inclusive indices as exclusive, so the final row and column inside the range are skipped. At the grid edge this means index BucketsHigh-1 and BucketsWide-1 can never be painted. In the interior it quietly shrinks every blast by one cell on the high side.

I could raise the clamp to BucketsHigh instead, but the clamp reads as "last index", so the cleaner fix is to make both loops inclusive and fix the comment. Each cell still faces the RadiusSquared distance test, so corner cells outside the circle stay unpainted. A test should fire an explosion centered on the last cell and check that it gets painted, and check that nothing indexes past the array bounds.